At game end, a player's final total score leaves out the fortress/FI area score. The witches' FIAreaScore of 18 never reaches their TotalScore, so the final ranking can be wrong. The total should include every score component, and the end-of-game ranking should match the current game position.

The controller computes TotalScore as the sum of Score, AreaScore, RessourceScore and the four cult scores (fire, air, water, earth). FIAreaScore is computed and stored on ScoreDetail, and the existing test already asserts values of 18 and 0 for it. But it is never added into TotalScore, so a player who earns FI area points gets no credit for them in the winner decision. The fix is to add FIAreaScore to that sum. I keep the explicit per-cult terms rather than restructuring the expression, because the other terms are already right.

In the test, I want to pin the invariant rather than specific totals. For both witches and halflings, TotalScore must equal Score plus the area, resource and FI area scores plus the sum of CultScores values. Summing CultScores.Values probably matches the four explicit cult terms, assuming the dictionary holds only those four keys. That still needs a check. I also assert that PlayerIdRankDictionary equals what Gl.GetCurrentGamePosition returns for the game. That way the stored final ranking and the live position calculation cannot drift apart.